The plugin class Padoru exposes the material used to draw hidden enemies as a public static field named just `m`. Tests and the console host reach into it as `Padoru.m`, which tells a reader nothing about what it holds. Rename it to `Padoru.transparentMaterial` so its purpose is plain wherever it is used. Loading, which bundle asset is used ("transparentMat"), and how hidden enemies render should all stay exactly as they are. Every reference, including the test suite and host tool, has to keep compiling and passing.

Right now `Padoru` declares `public static Material m`. At startup it fills that field with `Assets.MainAssetBundle.LoadAsset<Material>("transparentMat")`, after the bundle is populated and the prefab is created. The field is then passed to `orig.Invoke(self, renderer, m, false)` in the hook branch that handles hidden enemies. A one-letter public static gives no hint of its role, and because it is public, other code depends on the name too. The host's console line and several test assertions read `Padoru.m`.

I'm renaming the field to `transparentMaterial`, after the asset it holds and the job it does. I'm not adding a property or keeping `m` as an alias. The field is public, so other code could still use the old name, but what I can see referencing it is the test suite and the host, both of which I'm updating. An alias would just leave the vague name around. Nothing else changes: load order, asset name and the elite branch behave the same. The public field name is a surface that could break outside code. Probably nothing external depends on it, but a project-wide search for `Padoru.m` and for bare `m` uses inside `Padoru` still needs doing before I trust the rename is complete.

For the tests, the existing assertions already pin the right things. The loaded material's name equals "transparentMat", and hidden enemies' renderers, including burning or item-display cases, have shared materials equal to exactly the one transparent material. Players keep "matCommandoBody". I only retarget those assertions to the new name, and the host's log line follows.